The generic module screens, such as the ZP import screen with a "Dlužníci z PostgreSQL" profile, have a connection test button that has never been checked. It should use that profile's own connection fields, table and IČ column. It should report "Úspěšně připojeno k databázi." when everything is right. When the connection opens but the statement fails, for example because the IČ column is wrong, it should report a message starting "Spojení navázáno, ale nepodařilo se provést dotaz na databázi." Without coverage, a regression here could point users at the wrong database fields unnoticed.

On the generic screen, the test button is wired through a lambda to a parameterless private `CheckConnection()`. That method opens the connection the profile describes and runs its statement once. The existing `CheckConnection(screen)` helper in this test class probably reaches the screen's handler by reflection and expects the usual `(object sender, EventArgs e)` shape the other module screens use, so the generic screen cannot be driven by it. The cleaner move is to give the generic screen's method that same event-handler signature and subscribe it directly with `test.Click += CheckConnection`. I prefer this to teaching the helper a second, parameterless shape. The method body and its messages stay as they are.

The test also needs to find the controls the generic screen binds to columns such as `PRIPOJENI_ADRESA` or `DOTAZ_SLOUPEC_IC`. `ModuleScreenTests` already has a private `Bound` helper for that, so I make it internal instead of duplicating the lookup. I also reuse `ModuleScreenTests.AddProfile` to create the profile.

The test opens a `ZPImport` and sets `comboBox2` on its `ProfilesDPH` profiles control to index 1. I still need to confirm that this is what exposes the PostgreSQL debtor profile. It then adds that profile and fills the connection fields through the existing `Connect` helper, using the profile's bound controls rather than any fixed ones. It points the table at `moduly_partneri` with column `ic` and asserts the exact success text. Then it switches the column to one that does not exist and asserts only the prefix of the failure message. The remainder probably carries the database error text, which should not be pinned.